In the Xero contact settings, the two buttons are wired to each other's actions. "Use OAuth 2.0" runs the authorization update, and the update-authorization button starts a new Xero connection. Users get the wrong flow for the button they press, so each button should do what its label says.

In the designer setup, UseOAuth20CommandButton.Click is hooked to btnUpdateAuthorization_Click, and btnUpdateAuthorization.Click is hooked to libtnConnectToXero_Click. Going by the names, the two subscriptions were swapped. The OAuth 2.0 button should start the Xero connection, and the update button should run its own authorization handler. The handler bodies are probably correct and only the wiring is crossed, so the fix is to swap the two event assignments. I'd rather not touch the handlers themselves. Renaming or merging them would be a larger change and could affect other callers. It is still worth checking that nothing else in the partial class also subscribes these buttons, which could cause handlers to fire twice.

No other file needs to change. To verify, I'd check that clicking UseOAuth20CommandButton calls libtnConnectToXero_Click exactly once, and that clicking btnUpdateAuthorization calls btnUpdateAuthorization_Click exactly once. This could be done through a UI test or by calling PerformClick on each button and recording which handler ran.